If the search control's form is closed while a search is still running on its worker thread, the search does not end quietly. Closing the form mid-search should simply end that search. Separately, applying the user's sort to the fresh results should not run on the worker thread, because a column click sorts the same list on the UI thread.

DoSearch runs on a worker thread and collects results from every LIVE store. When the sorter's Order is not SortOrder.None, it sorts virtualListViewItems right there on the worker thread. Only after that does it Invoke to set VirtualListSize. A column click sorts that same list on the UI thread, so the two sorts can overlap. I want the sort done through this.Invoke as well, so both sorts only ever happen on the UI thread.

Closing the form is the other problem. Today only ThreadAbortException is caught. Once the control is disposed, Invoke has no window handle and throws InvalidOperationException, which escapes the worker thread. I will catch that exception with a filter on !IsHandleCreated. A real InvalidOperationException raised while the control is still alive is then not hidden. The summary comment should also mention the close case. The test should open the control, start a search by typing text, and close the form. It should then assert that the control is disposed and pump messages until the search thread stops.